When a vehicle already has a photo and the user changes it from the vehicle screen (open the photo, pick a new file, accept), only the name stored on the photo row changes. The new image is never uploaded, and the row still points at the old stored file, so the vehicle keeps showing the old picture under the new file's name. Changing an existing photo should store the picked or scanned file and make the row refer to it. This applies to vehicle, driver and assistant photos alike, so users can really replace a photo without deleting and re-adding it.

In the edit path of the document form, the code sets COD_FOTO for the photo tables (CONDUCTOR_FOTO, VEHICULO_FOTO, ASISTENTE_FOTO) and COD_DOCUMENTO for every other table. It then writes back the existing GUID and calls Update. The comment says the GUID is reused on purpose, so the row keeps pointing at the same stored file. That holds for a plain edit of name or metadata. It is wrong when the user has picked or scanned a new file: Ruta holds the new path, but nothing in this path uploads it. That is why only NOMBRE changes.

My fix: when Ruta is null, keep GUID as it is today. When Ruta is set, create a fresh GUID with GestionArchivos.CrearGUID, upload with GestionArchivos.Upload(Ruta, Prefijo, guid), and give the row that GUID. I could instead upload over the old GUID, but a new GUID means that if the upload fails the row still points at a good file. It also avoids depending on overwrite behaviour in the storage backends. If the upload fails, I close the waiting form, show the MErrorAlSubirArchivo alert and return before Update, so the row is left alone. The old stored file probably stays orphaned for now. That needs a look separately, and I'm not going to add a delete here.

The test opens the Frm_Documento for VEHICULO_FOTO directly, with LOCAL storage in a temp container. It seeds an existing VEF_ file holding "FOTO VIEJA" and inserts the row for vehicle 7731. It then sets Ruta and NombreOriginal on the Frm_Documento and presses BtAceptar. It asserts that the saved row has the new file's name and that the file stored under the row's current ID_GUID reads "FOTO NUEVA". That second check fails today, because the GUID doesn't change and the old content is still there. Cleanup deletes the row, resets storage and removes the container.